When a shrink-wrap runs, the tool's job startup and its heat-map or window refresh are packed into one line of ad-hoc calls. When the job finishes, it overwrites the window title instead of reporting through the status area. The tool should start its job through the same running path as the other tools and report completion as status text, so the UI behaves consistently.

Right now, after TryCombineLinked succeeds, the handler builds a ShrinkWrapJob, stores it with Workspace.SetSliceCache, and immediately calls Workspace.GetSliceCache().Start(false) on the same line. It then disables the controls and calls RefreshHeatMap. I want the handler to only construct and register the job, disable m_setting's controls, and then call StartRunning. That call probably starts the cached job and drives whatever refresh or progress UI the base tool manages. I still need to confirm in BaseTool that StartRunning really calls Start on the slice cache, since otherwise no job would run at all. I also need to check that it refreshes the view as RefreshHeatMap did.

In the completion callback, the batch is still executed and the controls are still re-enabled. The difference is that ShrinkWrapTitle goes to SetStatus instead of SetTitle, so finishing a run no longer changes the window title. A test should check that one wrap starts exactly one job, that the controls are re-enabled on completion, and that the status, not the title, ends up holding ShrinkWrapTitle.